The search test checks that the ORCA connection settings are 127.0.0.1 and "orca" right after the main form opens. Because those values are shared globals that earlier code may have set, the check can pass without proving the settings are actually loaded. The test should verify that loading does this.

The test opens frmMain, checks the window title, and then asserts that strORCAIPAddress is "127.0.0.1" and strORCAPassword is "orca". These are module-level globals. Opening the form or running an earlier test may already have filled them in, so the assertions could pass on leftover state. They would not show that the loading routine produces these values. That makes the test order-dependent and weak as a check of Get_Sys_ORCA2.

I want to clear both globals to empty strings right before the assertions and call Get_Sys_ORCA2 directly. The asserted values then have to come from that call. I prefer this to relying on whatever frmMain's startup does, which I would still need to check, and to resetting state in a shared setup, which would touch other tests. The expected values stay the same. The data rows inserted into tbl_ptinf afterward are unaffected. If Get_Sys_ORCA2 reads from the database or settings, the test fixture probably needs those defaults seeded, and I should confirm that.